The item list in the industry template dialog uses a control template built in code, and it does not behave the way the same template written in XAML would. Its inner ScrollViewer is meant to follow a Width set explicitly on the "Bd" border, but that link does not reliably take effect. The values the template parts take from the templated control are also applied too strongly, so styles aimed at those parts cannot adjust them. I want the code-built template to match what a XAML template does: the width link works, and template-supplied values can be overridden by styles.

Today the template builds a Border registered as "Bd" in the template's name scope, a ScrollViewer inside it, and an ItemsPresenter inside that. Background, BorderBrush, BorderThickness, Padding, ItemsPanel and UseLayoutRounding are wired with TemplateBinding through the plain Bind overload, which gives no priority. The ScrollViewer's Width is bound by ElementName "Bd" with a ReflectionBinding that relies on finding a name scope by itself.

I see two causes. First, an ElementName binding made in code has to locate "Bd" in the template scope. The ScrollViewer is created in this method and may not yet be in a tree where that lookup reaches the template scope, so the binding probably resolves late or not at all. The existing comment already says "Bd" resolves only through this scope. Second, TemplateBinding applied through Bind without a priority probably ends up at local-value priority. That is stronger than what a XAML template applies, so style setters on the template parts lose.

For the first cause I will hand the binding the scope directly through its NameScope property, as a WeakReference to the scope already in hand. I prefer this to moving the lookup or setting the scope on the ScrollViewer. It keeps the registration as the single source of truth, and the weak reference does not keep the template scope alive longer than the template. WeakReference needs `using System`. For the second cause I will pass BindingPriority.Template on every TemplateBinding, so each one sits where a XAML template would put it. That is less intrusive than moving these values into styles.

The unset-Width case stays as the comment describes: only an explicit Width on "Bd" is followed, and layout size is not tracked, so with Width unset the ScrollViewer sizes itself. A test should set Width on the templated border and check that the ScrollViewer picks it up. It should also apply a style setter for Padding or Background to the template parts and check that the setter wins over the templated control's value, while the control's values still flow through when no style is applied.